Two failure paths misbehave. When the password box holds something that does not convert, such as an empty box or a value above 65535, adding monitors throws, but the existing monitor entries have already been wiped, so the user loses the list they had. Also, if sending firmware fails inside the background sending thread, that error is not passed back to the code that started the send. Failures should leave the entry list as it was and reach the caller.

AddMonitor clears _monitorEntrys first and then builds a MonitorEntry for each mpro in _monitorList, converting passwordString with System.Convert.ToUInt16 inside the loop. The comment notes this throws FormatException for an empty box and OverflowException above 65535. Because the clear happens first, a bad password leaves the collection empty, since the same string is converted on the first pass through the loop. I want to build all entries into a local list first and only clear and refill _monitorEntrys once every conversion has passed. The conversion could be hoisted out of the loop, but building into a local list also covers any throw from the MonitorEntry constructor. If _monitorList is empty, the result is still an empty collection, as before.

In the firmware path, FirmwareSendingThread runs on a raw System.Threading.Thread, and the loop polls IsAlive. An exception on that thread cannot be caught by the code that started it and is never reported back to it. Running it through Task.Run captures the exception. I swap the IsAlive poll for !IsCompleted, keeping the 500 ms progress updates, then call Wait so any failure is rethrown, wrapped in an AggregateException, to whoever called this method. Callers' catch blocks probably need a look for that wrapper. Tests should check that a bad password leaves prior entries intact and that a throwing send surfaces from the sending method.